Toasts from the dialog service can't be awaited like alerts and confirmations. Each caller also has to pick a raw seconds value every time. I'd like toasts to be awaitable, default to a short display, and also accept a named duration like "long" so timing stays consistent across screens.

Today IDialogService declares `void ShowToastAsync(string message, int dismissInSecond)`. Its own doc comment admits it can't be awaited, unlike ShowAlertAsync and ShowConfirmAsync. Callers can't chain it in async flows, and every call site has to supply a duration. I'll change the signature to return Task, with `toastLength` in seconds defaulting to 1. I'll add an overload that takes an EToastDuration enum from Brimera.Objects, which holds values in seconds; for now only Long = 3.

In the implementation, the enum overload simply casts to int and forwards. The underlying Acr.UserDialogs Toast call is fire-and-forget, so the int version should return Task.CompletedTask rather than pretend to wait for dismissal. Existing callers passing an int still compile but may ignore the Task, so they probably need a look and an await. Tests should check that the default is one second, and that EToastDuration.Long maps to three seconds.